The settings helper has misspelled names: SingletoneFileExists, DeserealizeObjectFromFile, and locals like "serialzer" and "extenstion". They make the code harder to read and search. Rename them to correct spellings without changing behaviour, including the call sites in the models that check whether the FBSettings file exists.

In this models file, two properties decide whether SMTP is usable. One returns true early in some case and otherwise requires the FBSettings singleton file to exist and a non-empty SmtpPassword. The other does the same check while ignoring the Outlook flag. Both call Singletons.SingletoneFileExists<FBSettings>(). That public method is being renamed to SingletonFileExists in the helpers class, so these two call sites must follow or the build breaks. The private DeserealizeObjectFromFile, its mention in a comment, and the misspelled locals in the helper get fixed in the same pass.

I am doing a straight rename, not keeping an obsolete alias under the old name. That is probably fine because the method looks internal to this project, but I still need to search the rest of the solution, and any reflection or string use, for the old spelling. No logic changes, so the existing behaviour of both properties is what a test should pin down.